When the evidence display switches from a video or audio item to something else, the previous media keeps playing in the background, so sound overlaps or continues after it is out of view. A hidden player should stop, and the newly chosen media should still start and play.

Today, to show audio or video, the code sets `MediaPanel.Content` to null, assigns the new `source`, sets `LoadedBehavior` to `MediaState.Play`, and only then calls `SetVisibale(MediaPanel)`. The video path does the same: it calls `VideoMediaPanel.Show(Path)` first and `SetVisibale` after. Nothing stops a panel when it is hidden, so the old player keeps playing. I am making each player's `IsVisibleChanged` handler stop playback when `IsVisible` becomes false: `Stop()` in the media panel and `vlcManager?.Stop()` in the video panel.

Once hiding triggers a stop, the order of calls matters. I call `SetVisibale` first, so any stop caused by the switch happens before the new media is loaded and started, and cannot cancel it. Instead of just nulling `Content`, the media panel should fully reset its player.

Moving between two items on the same panel changes no visibility, so the reset, or `Show`, must replace the old item itself. Tests should cover video→image (the video stops), image→video (the video plays), and audio→audio (only the new clip plays).